When a screen asks for an icon by a name that has no placeholder, the game only writes a "not found" line to the log. Nothing catches this, so a broken icon can reach players unnoticed. I want the test suite to fail whenever such a warning appears on any of the main screens: the start, the world, the inventory, the map, the settings window and the HUD editor.

The existing tests in this class only check that declared patch classes get applied, filtered by Wanted for classes whose Prepare answers false. No test looks at icon lookups. The lookup code probably logs a line with " icon '" and "' not found" when a name has no placeholder. That is easy to miss by hand, because the screen still renders with a gap. The cheapest reliable guard is to drive the game through each screen that requests icons. At the end, assert that no log line since the start carries that warning, using _game.LogSince(0) and matching both fragments so other log text doesn't trip it.

The walk is enter world, Tab for the inventory, Escape, M twice to open and close the map, then Escape for the menu. From there it clicks "col/own" under Menu.instance to reach the settings window and "hudedit/btn" under InventoryGui.instance to reach the HUD editor. I'm not certain those path names match the real hierarchy, so that needs a check. Each step ticks enough frames for the screen to build, and the map gets more because it probably loads slower. I assert HudEditor.Open first, so a failed click isn't mistaken for a pass. Then I press Escape up to four times, bounded, so the test can't hang if the editor refuses to close.